The app fails as the main window opens. Its view model starts by showing the teachers list, but that navigation needs the shared main-window instance, which is not set yet. The main window should open straight onto the teachers list without errors, and other views should be able to switch the displayed view.

Right now the `MainWindowViewModel` constructor calls `MenuManager.GetMenuManager().ToTeachersView()` and only afterwards assigns `Instance = this`. `MenuManager.Show` writes to `MainWindowViewModel.Instance.CurrentView`, so during that first navigation `Instance` is still null and the call throws. The simplest fix is to assign `Instance` as the first statement of the constructor. I could instead have the constructor set `CurrentView` directly and bypass `MenuManager`, but that would split navigation into two paths. Setting `Instance` early keeps every view switch going through `MenuManager`. The line that sets `MenuManager.UserInterface = CurrentView` still passes null, but `Show` overwrites it right away, so it is harmless.

I'm also adding an `Us` property that defaults to a new `TeachersView`. Whether the window XAML binds to it still needs a look. I'm adding doc summaries for the shared context and for `Instance`. A test should construct `MainWindowViewModel` and check three things: it does not throw, `Instance` is that object, and `CurrentView` is a `TeachersView`.